Several test classes build the same lone-player scene (camera, ground with its top at y = 0, a player at the origin) and pin the same harmless perk list after the perk draw, each with its own copy. The copies can drift apart. One shared setup is wanted.

Right now PlayerTests has a private Pin helper. It waits two frames, sets Perk_List to 2, 4, 7, 8, 9 on each player, then waits eight more frames. ItemTests inlines the same sequence for the player and the dummy. PlayerTests.Solo and WorldTests.World both repeat the same three calls: NewCam, NewGround at (0, -0.5, 0) sized 40×1×40, and NewPlayer "P" at (0, 0.95, 0). If any test changes the perk list or the frame counts, the others silently keep the old setup.

I'll move both pieces into the static Game class next to Frames. Alone will build the lone-player scene and return the player. PinPerks will take params players and keep the exact 2 + 8 frame timing, because the first wait probably lets the random perk draw finish before we overwrite it.

Putting these in Scene instead is possible, but pinning perks involves frame waits, and waits belong with Game. World still adds its own 10-frame wait, since it doesn't pin perks. The online branch in Solo runs between Alone and PinPerks, same as before. Existing tests should pass unchanged.